In the slider handler that updates the trim start and end times, the locals are named newSeconds1 and newSeconds2. From those names alone you cannot tell which one is the start and which one is the end. Please give them names that say what they hold, so the handler is easier to read and maintain. The behaviour should stay exactly as it is.

The handler takes DoubleSlider.Value1 and Value2 and multiplies each by the total seconds from videoInfo.GetVideoLength(). It rounds each result up with Math.Ceiling, casts it to int and stores it in a local. That local then sets the startTime or endTime field directly and feeds the mm:ss label text. The comment explains why the fields are assigned without going through the properties. The locals newSeconds1 and newSeconds2 only repeat the slider's numbering. The reader has to trace each one to startTime or endTime to learn what it stands for.

I am renaming them to startSeconds and endSeconds. That matches the startTime and endTime fields and the lblStartTime and lblEndTime labels they drive. I am keeping the formulas, the direct field assignments and the label formatting as they are. The end label is still built from new TimeSpan(0, 0, …) while the start label uses StartTime. That inconsistency is outside this cleanup. Both locals are scoped to this block, so nothing else needs to change. There is no new behaviour to test, though the rounding the comment describes, such as 0.251 of 120 s giving 31 s, should still hold.